Heat seekers don't chase composite alien formations. Once every ordinary alien is gone, a seeker should lock onto a formation. Today it ignores pooled formations whose root sits at the origin, treating them as not yet placed, so formations are never targeted.

The heat seeker handler treats an alien whose root is at the origin as one that has not been placed yet, and it skips it. Composite formations are built from prefabs, and their root probably stays at z 0 while the child aliens are positioned relative to it. As a result the root can sit exactly at the origin, and getTarget never returns a formation member. I'd rather not touch the seeker's origin check, since it guards every other alien too. Instead, after the pool is built, I'll walk pool.poolConfigs. For each config whose prefab has a CompositeAlienInfo, I'll set manageZ and fixZ and put z at 1, so a placed formation is never at the origin.

LevelScene has to call this right after Build.pool and before the pool is handed to LevelMenus. The CompositeTests case should hit every alien not rooted under the composite, advance a frame, and assert that getHeatSeekerHandler().getTarget(1).root is the composite's transform.